The test where the hero walks into the world's edge is unreliable. It starts from wherever he landed, picks the nearest edge block, and holds the move key whose direction only roughly points at it. The walk can be long, can run into things in between, and can slide along the edge. The final check, that he is within 12 m of that one block's centre, then fails for reasons unrelated to the behaviour under test. The test should set up a short, clear approach to the edge and check that the hero ends up stopped against it without leaving the rooms.

The spider count check has the same kind of problem. It demands at least four spiders beyond the two per wild room point, which is stricter than the rare scatter can promise.

Today the test lets the hero settle on the ground, then takes the "edges" BoxColliders and picks the block closest to his start. It chooses whichever of W, S, A and D, rotated by the camera angle, has the largest dot product with the flattened direction to that block. It holds that key for a number of steps that grows with the distance, plus 600. It checks on every step that he stays inside the rooms, that he has stopped, and that he ends within 12 m of the chosen block's position. Each of these steps depends on where the hero happened to spawn. The key rarely points straight at the block, so he approaches at a slant. Anything standing between him and the edge can stop him early. And if he slides along the edge, he can end up next to a neighbouring block, more than 12 m from the one that was picked.

I want the start to be chosen rather than inherited. I take the blocks ordered by distance and pair each with each key. For every pair I form a candidate start 8 m behind the block, opposite to that key's rotated direction, so the key heads straight at the block. I take the first candidate that meets four conditions. It must lie in a room according to roomDistribution.GetRoom. Its ground must be at 50 within 0.1, which is probably the normal room floor height and keeps me off slopes and props. A sphere cast of radius 0.5 from one metre above it toward the block, ignoring the hero's own hierarchy, must hit a collider whose name starts with "DesertEdgeBlock" first. That hit must be at a positive distance, so the start is not already inside something. Together these give a clean, short, straight approach.

Moving only the hero's transform is probably not enough, because streaming follows the player. So I also call streamController.TeleportTargetTransform for the player entity at the same spot and run the program for 10 steps so the surroundings load. With an 8 m walk, a fixed 300 steps is plenty, and it replaces the distance-based step count.

The final distance check also has to change, because sliding along the edge is acceptable. Instead of the distance to one block's centre, I measure the horizontal distance from the hero to the closest point on every edge BoxCollider. I use ClosestPoint with y zeroed and take the minimum, and require it to be under 1.5 m. I put that distance and the hero's position in the failure message. The checks that he stayed inside the rooms and stopped within 1 m of where he halted stay as they are.

One edge case: if no block/key pair meets all four conditions, First throws. For this world I would rather have that loud failure than silently skip the test. The ordering by distance to the hero's current position keeps the search near where he already is.

Separately, the spider check counts spiders in rooms named "wild" and compares them with the number of wild room points. Each point places two spiders and the rest come from the rare scatter, so requiring at least four extra assumes more scatter than the rarity guarantees. What the test should really pin down is that scatter exists at all, so I relax it to strictly more than two per point. The existing check that wildPoints is positive stays.